The main menu looks and sounds empty. The camera stays in place when the player steps through the planes, so the selected model slides away instead of staying in view. No theme plays. The demo planes crossing behind the menu make no sound. There is nothing behind the menu at all.

The menu should have a looping theme. Each demo plane should have an engine sound that fades in and wavers, with an occasional fly-by. The camera should follow the chosen plane. Layered scenery (clouds, hills with a searchlight and smoke) should drift behind at different rates, with an old-film look over the view.

Today `MenuScene.Build` calls `Kit.MainCamera()` and throws the result away. The camera therefore sits wherever it was made. `Sounds()` creates the `Theme` audio source on the `SoundManager` but never gives it a clip, so `themeAudioSource` has nothing to play. `DemoAirplanes()` builds its pooled prefab from a mesh, a label and a `PlaneMovement`, with no audio at all. Nothing else is built behind the menu. The scene is silent apart from button clicks, and it has no depth.

For the camera, I keep the reference and parent it to `planes.planeModel`, offset at (-100, 30, 0). When `PlaneRight` moves the model to the next slot, the camera comes with it and the chosen plane stays framed. I prefer this to a separate follow script. The selector already animates the model, so parenting inherits that motion with no new component. It has to happen after `Planes()` returns, because the model exists only then.

The scenery then becomes a `Background(camera.transform)` step at the end of `Build`. It adds two `ParallaxEffect` layers. Clouds sit at (50, 0, 0) with ratio 0.8; hills sit nearer at (20, -40, 0) with ratio 0.4. Each layer trails the camera by its ratio, so the layers drift at different rates as it moves. The hills carry a `PingPongRotateAnimation` searchlight and a `UVAnimation` smoke column, with its offset and speed set. A `NoiseEffect` film overlay is parented to the camera itself so it always covers the view. The projector's whirr should persist across scenes, so I'm adding it in the Boot scene as a `ProjectorEffect` starting at volume 0, rather than building it here. I only describe it in the doc comment.

For sound, the theme reuses the existing `themeAudioSource` with a looping clip. I don't add a second source, because `SoundManager` already owns that one. The demo planes get the engine on the prefab itself, one `AudioSource` per plane. That way each plane's volume follows its own crossing. A `SoundEffectFade` raises the volume from 0 to 0.5 over 2 seconds, and a `SoundPitchEffect` wavers the pitch between 0.9 and 1.1. A `SoundEffectRandomizer` on the same source plays one of two fly-by clips at rate 0.5. I need to check how the randomizer plays its clip: it must layer over the loop rather than replace the engine's clip. I also need to check whether the fade restarts when a plane comes back out of the pool. Otherwise a reused plane probably starts at full volume.

I'll also widen the header and summaries to mention the theme, the following camera and the scenery. Alongside this, the plane model moves to a child in the shared plane prefab, the Boot scene gains the projector, and a few campaign pieces change. None of those touch this file's logic.

The tests should pin behaviour down in the menu tests. One second after a demo plane appears, its `AudioSource` volume should be well inside the fade: between 0.1 and 0.4, near the midpoint of a 0 to 0.5 ramp over 2 seconds. The `Theme` source should be playing. For the camera, I record the clouds' z before clicking `PlaneRight`, wait five seconds, and check two things. The model should have reached `PlaneModel2`, and the clouds should have moved by between 1 and 19 units. That shows the camera followed the model and the layer trailed it, neither staying put nor jumping all the way.